When a player confirms a gacha draw and the draw succeeds, the confirmation popup is never dismissed. The game moves on to the GachaPerformance scene while the popup stays registered in the popup manager, so it lingers over the performance and is still there afterwards. A successful draw should leave no popup open: the confirmation should go away as soon as the result is in hand and the performance starts. The gacha tests should guard this, and should match the gacha ids, list order and draw button positions the test data now uses.

In GachaInfo, the draw callback for a successful server response fills NewGachaPerformanceScenePresenter.m_argument with the drawn crews and the draw button, then calls SceneMan.Push("GachaPerformance", ...). The confirm popup, held as cp, is still open at that point. Nothing on the success path closes it, so it stays in PopUpMan.i._popUpList after the scene push. The error path only logs. That explains the stale dialog after a draw.

The smallest fix is to call cp.Close() on the success path just before the push. The popup that asked the question is the one that should end it. I could have the performance scene clear PopUpMan's list when it loads, but that would also throw away popups that have nothing to do with the draw, and the scene would need to know about a dialog it never opened. Closing it before the push also means the popup is gone before the new scene builds, so nothing draws over the performance. The failure path probably needs its own look, because a confirm popup that stays open after an error may be deliberate. I'm leaving that branch alone here.

For the test, the draw test already waits for the scene to become "GachaPerformance" and checks currency and crews. I'll add a short Host.RunFor(1f) after that and then Assert.Empty(PopUpMan.i._popUpList). A popup left over by the draw would then fail the test instead of going unnoticed. The extra second gives a close animation or deferred removal time to finish, so the check doesn't race it.

While I'm in these tests I'm also moving them onto the gacha setup the fixture probably seeds now. The list test expects ids 100 and 50, newest first. The story gacha (1000) and, past the tutorial, the tutorial gacha (1) stay hidden. The first cell should show banner_100 and the "常設ガチャ" label instead of an opening-period date. Tapping it should open gacha 100 with two gachaInfos and current at 1. Opening gacha 100 directly now selects current 1, and the paid single draw sits at button index 0, not 1. The same shift applies to the insufficient-funds test and the tutorial Gacha1_Result test.

The coin gacha moves from 200 to 50. The ten-draw performance test opens gacha 50 and draws with index 1. It still expects coin to drop by 9000. Ending the performance should bring the player back to Gacha with a GachaSceneContainer whose mGachaNum is 50. The GameApi-level tests call GachaChara(50, ...) for the hundred-crew ten-by-ten draw. They still expect "コインが足りません" when coin is short and "このガチャは引けません" when an item draw is tried on the coin gacha. The ticket check on gacha 1 doesn't change.

The edge cases are mostly about the success path. Pushing must still happen after the argument dictionary is filled and after the close. In the tutorial, Gacha1_Result drawing and playing through the performance must still reach the Gacha2 step on the server. So the close must not break the tutorial's handoff. Running that test after the change should confirm it.